MainForm's event handlers and several fields have names that say something other than what they do. The Clear Console button runs a method named as if it clears an output name. The PC file list's mouse and drag events go to handlers named for the PSP list, and the PSP list's go to handlers named for the PC list. The pass counter is called errorCount, and the process runner is called Statistics. Reading the form's wiring is therefore misleading and invites wrong fixes. I want every handler and member named for what it actually does, with the form behaving exactly as it does now.

InitializeComponent subscribes each control to a handler whose name usually describes some other control or action. cmdClear.Click goes to ClearOutputName, but that method only empties rtbLog. cmdSetFolder and cmdPspDrive go to BrowseDownloadFolder and BrowseSourceFolder, though they fill the output and PSP folder boxes. cmdSetPP.Click goes to ApplyProfileDefaults, which stores the default profile through AppSettings.SetDefaultProfile. Some cases are worse: tbVolume.Scroll calls OnQualityScrolled, chkCrop calls OnEnableBitrateChanged, cmdCalcPP calls OnBitrateChanged, cmbCurPriority calls OnSubmitInputClick, and cmdPlayVid calls OnOpenFileClick. Most confusing of all, lvPSPFiles is wired to the OnPcList* mouse and drag handlers and lvPCFiles to the OnPspList* ones, while each list's SelectedIndexChanged already goes to the correctly named handler.

The code is not broken; the names simply do not match it. In the partial class files, errorCount is really the current pass number, read by StartCurrentJob and the list refresh. Statistics holds the ProcessRunner. ConversionJob2 is a shell file copy or move. A name like ConvertFile sits on a method that copies to the PSP folder. I am renaming the methods and members in those files and then updating this designer file so every subscription points to the new name. Without that update the project will not compile.

I am renaming rather than rewiring controls to different existing methods, because the goal is zero behaviour change. Each control must still reach the same method body it reaches today; only the name changes. The two file lists are the case to get right. I believe the methods now named OnPcList* actually contain the PSP list's drag logic, so they become OnPspList*, and lvPSPFiles keeps calling the same bodies under their new names. The same goes the other way for lvPCFiles. That needs a careful look at each body before I commit to it, because getting it backwards would really swap the two lists' behaviour.

Before renaming any handler, I also need to check that no other control subscribes to it under the old name. If, say, OnQualityScrolled or OnVideoFormatChanged is also used by a quality slider or format combo, renaming it for cmbVSMode or tbVolume would either leave the other subscription dangling or push me into splitting one method into two. Where a method is shared, the new name has to fit every caller. The designer should stay in the format the Windows Forms designer writes, so it can still regenerate the file cleanly.

Outside the handlers, comments that mention the old names need to follow. An example is the one in StartJob explaining that the pass counter starting at 1 makes the profile get applied. Enum references move from ConversionJob2.ConversionMode to FileOperation.OperationType. Any resource keys or reflection that look up names as strings would need checking too, though I expect none.

Tests should pin down that behaviour is unchanged. Clicking each Browse button still fills its own text box. Clear Console still empties the log. Dragging onto either list still runs that list's own copy direction. The priority combo, volume slider, crop checkbox and Calculate button each trigger the same action as before. A clean build with no leftover references to the old names is the minimum check.